The mall's SxfPay checkout has no end-to-end coverage. Nothing checks that an order paid by WeChat through SxfPay actually ends up marked paid. That can happen in two ways: through the background poll after the payment goes through, or through SxfPay's payment notice posted to Mall/SxfPayNotify. The older Mall/SxfPay_Notify callback should also keep answering "success". Add tests for these paths so a regression in payment status handling is caught before it leaves shoppers with paid orders stuck as unpaid. The store needs SxfPay merchant data, shipping and pay methods available to every test.

Today the shared setup for these tests seeds the mini-program setting, store 801 and its stock, along with adverts and goods classes, but no pay methods or logistics. The pay methods (WeChat as 1, cash on delivery as 6) and the 8501 express logistics row are inserted inside AnOrderIsCheckedOutFromTheCartListedShownAndReceived alone. Any other test that wants to submit an order has no pay method or freight rule to use. No row in t_ShouKuanElfin links store 801 to a payment provider, so a WeChat payment for that store has no merchant to go to.

I move the t_Payment_Mall and t_Logistical inserts into the common setup and delete them from the checkout test. I also add a t_ShouKuanElfin row for store 801 with provider 3 and merchant code MNO801. I am inferring that provider 3 selects SxfPay. I need to confirm that against the provider mapping in the service before I rely on it. If the mapping differs, SetRenewalsPay will not route to the stub, and both new tests fail at the "0000" check.

Both payment tests need the same starting point, so I put it in a small static helper, OrderToPay. It adds goods 8301 to the cart and submits the order with J_PayID 1. It reads the order's FBillNo and calls Mall/SetRenewalsPay with a detaileds array that names that order and bill number. It asserts the stub answered with code "0000". It returns the order id and the FBillNo of the y_Mall_PayOrder row whose MInterID is the order. Every call uses its own shopper and phone number, shopper-9 and shopper-10, so carts and orders from other tests cannot interfere.

The poll test first pins the before state: FStateID is 0 once the order is submitted and its pay order started. It then tells the SxfPay stub to mark the pay order as paid. After that it waits for the background poll. It checks FPayFlag every 500 ms, up to 60 times, and only then asserts. I chose polling with a ceiling over a single fixed sleep. A fixed sleep would either slow every run or turn flaky when the poll interval drifts. The loop exits as soon as FPayFlag changes, and the assertions that follow still fail clearly if it never does. The test then checks both sides of the record: FStateID on y_Mall_Master becomes 1, and FPayState on the pay order becomes 1.

The notice test posts a JSON body to Mall/SxfPayNotify that carries the pay order number and a payTime. It expects a JSON reply whose code is "success" and FStateID at 1 straight away, since no poll is involved. It also posts an envelope to Mall/SxfPay_Notify with code "0000" and a nested respData string. For that one it only checks that the reply contains "success", because I have not yet confirmed whether that reply is JSON or plain text. The nested respData has to be escaped twice inside the C# literal, and I must keep that escaping correct or the endpoint will see malformed input.

One edge case needs care. The poll test and the notice test both use goods 8301 and the same payment stub. If the stub keeps state across tests, the pay-order numbers must not clash. Each OrderToPay call makes a fresh order, so each gets its own bill number. The stub's pay call works on one ordNo only, so it should not mark the other test's order. The checkout test keeps its current asserts and now finds pay method 6 from the shared seed. I should rerun it after the move to be sure nothing in it depended on inserting those rows itself.